The caption-editing form in SubtitlesOffset carries several leftover habits that make it harder to read without doing anything useful. Some local variables are set to null just before they go out of scope. Some values are stored in a temporary only to be returned on the next line. A plain method call is wrapped in a delegate that is then invoked directly. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same: same captions, same saving, same UI disabling.

Right now the method that fills txtText ends by setting the local caption `c` to null before it resets `ignoreChangeEvents`. The save path sets `mainForm` to null after calling `UpdateListViewCaption` and `SaveOffsettedSubtitles`. That looks like a VB-era habit of releasing references by hand. For a local that is about to leave scope it does nothing, and the garbage collector doesn't need it. `mainForm` is assigned from `Owner` in that branch, so I'd probably look at how it is declared. If it is a field, nulling it might matter to some other reader, so I'll check that nothing else relies on it being null afterwards before I drop that assignment.

`StartToTimeSpan` and `EndToTimeSpan` each build a TimeSpan from the hour, minute, second and millisecond numeric up-downs into a local `ts` and then return it. Returning the constructed value directly is identical. The days argument stays 0 and the `Convert.ToInt32` calls stay as they are.

`OnDelayedDisableUI` creates a `MethodInvoker` around `InvokeDisableUI` and calls `.Invoke()` on it. That is a synchronous delegate call on the current thread, not `Control.Invoke`, so it does not marshal to the UI thread. Calling `InvokeDisableUI()` directly is equivalent. I'm deliberately not switching to `this.Invoke` here: that would change threading behaviour, and `InvokeDisableUI` probably handles marshalling itself.

Nothing outside this file needs to change. A test, or a manual check, should confirm that editing a caption still updates `lvOffsetted` and saves, that the time fields round-trip to the same TimeSpan, and that the delayed disable still works.